The object pool's spawn and return paths are cluttered with defensive checks that quietly hide caller mistakes. A null object, an object returned twice, or a request to add a component without naming one is silently ignored instead of surfacing. Spawning also looks up the pooled-object component twice. I want these paths trimmed to the straightforward behaviour: a fresh object is initialised exactly once, a reused one is not, and misuse by callers shows up where it happens.

Today the spawn path instantiates from Resources on a pool miss and records the path. It adds componentType only when it is non-null and addComponent is set. It then fetches PoolObject once to call InitOnce, and a second time below to clear isPooled. I want one lookup: a made flag records whether the object was just instantiated, and the shared PoolObject block calls InitOnce only when made is true. InitOnce still runs after any AddComponent, so initialisation order doesn't change. I also drop the componentType null check, because a caller asking to add a component is expected to name one. Related code, such as the projectile relying on InitOnce to have found its Rigidbody2D, already leans on InitOnce having run for every new instance.

In ReturnObjectToPool I remove the early return for a null object and the pool.Contains check. The Contains check is a linear scan of the stack on every return, and both checks mask logic errors in callers. Callers now have to avoid double returns and null returns. I should probably audit those call sites. A test should pin down three things: InitOnce fires exactly once for a newly instantiated object and never for one popped from the pool, isPooled is false after spawning, and a normal spawn–return–spawn cycle reuses the same instance.